The walk test that sends a character across a warp to another floor overwrites map/graph.bytes in the client resources and never puts it back. The shipped route graph stays replaced by a two-point test graph, so later tests, or anything else that reads the graph, see the wrong routes. Test-written graph files should be restored the same way test-written tables already are.

Right now the warp test in WalkTests opens map/graph.bytes under GlobalDefine.ClientResourcePath with its own BinaryWriter and writes a two-point, one-edge graph joining (1001,4,4) to (1002,0,0). MapPathTests has nearly the same block for its PathFinder, with different points. Neither keeps the original bytes. MapPathTests already has a save-and-restore scheme for tables: shippedTables records each file before its first overwrite, and restoreTables writes those bytes back. The graph needs the same treatment. Rather than copy the bookkeeping into WalkTests, I'll pull the writer into one shared helper in MapPathTests that takes the from and to points. On first touch it stores the shipped bytes, or null if the file didn't exist, and restoreTables either writes them back or deletes the file.

WalkTests then calls that helper with its warp points, drops its System.IO import, and implements IDisposable so that Dispose calls restoreTables after each test, the way the table writes are undone. Recording only on the first write matters: a second write in the same test must not store the test graph as if it were the shipped one. A test should check that after Dispose the graph file holds its shipped bytes again, or is gone if none existed before.